The rewarded-video `reward` flag on AdmobManager is cleared as soon as the video closes, and also when the next video fails to load. Callers that check it after the video ends never see the reward they earned. The flag should stay true after close and through a failed reload, and reset only when the next video opens.

Right now the manager sets `reward` to true in the rewarded callback. `HandleRewardBasedVideoClosed` sets it back to false, and so does `HandleRewardBasedVideoFailedToLoad`. The reward callback fires before close, so the flag is true only for a moment, and code that polls it once the video has gone misses it. The current test even pins this down by counting exactly one rewarded frame. A failed load of the next video is unrelated to the reward already earned, so clearing the flag there is also wrong. I'll remove both resets and leave the open handler as the only place that clears it. I'll also note in comments why the flag is kept, and update the class summary to say it lasts "until the next open."

The tests need to change to match. The shown-video test should assert `r.reward` is still true after several frames, that one ad was shown, and that two requests were made. The failure test should take the unit out of the inventory after the first load, show the ad, and check that the reward holds while the retries pile up. The failure handler still retries at once. The console harness should print whenever the flag changes, not on every true frame.